The on-sale inventory panel keeps showing items that are no longer for sale. When the set of sale items shrinks, the list keeps stale entries at its tail. Separately, showing the item description menu fails when the panel has no controller assigned. Both should work cleanly.

The refresh routine walks the current sale items and writes them into itemsOnSale, advancing curItem for each slot it fills. It never trims the list, so when fewer items are for sale than on the previous refresh, the leftover entries past curItem stay behind. Code later in the refresh, and probably elsewhere, then treats them as live. I'll cut the list back to curItem with RemoveRange, guarded by a Count check. I'll do it before the early return on a null grid, so the data is correct even when there is no grid to draw. Clearing and rebuilding the list would also work, but the loop already reuses existing entries by index, so trimming the tail fits it better.

In the description-menu method, controller.RemoveInteractableComponentsFromObject is called without a null check. The panel can probably exist without a controller, so I'll guard that call. A test should refresh with N items, then with fewer, and check that the count matches. It should also open the description menu with no controller set and expect no exception.